When an error is mapped to an HTTP response and no originating request is available, building the response fails instead of returning the error. Such errors should still produce the intended status code and the usual ErrorCode/Message/ErrorDescription JSON body.

Today CreateResponse takes the request from the context when it is a Controllers.ApiRequestContext. Otherwise it falls back to a bare new HttpRequestMessage() and calls request.CreateResponse(status, body). That extension looks for an HttpConfiguration on the request to negotiate a formatter. A freshly built message has none, so the fallback probably throws rather than producing a response. That is the case whenever the mapper runs with a plain HttpRequestContext, or with an ApiRequestContext that has no Request.

I want to keep content negotiation when a real request exists. When it doesn't, I'll skip the request entirely and build an HttpResponseMessage with the status myself, wrapping the same anonymous body in ObjectContent with a JsonMediaTypeFormatter. That needs the System.Net.Http.Formatting using. The fallback always emits JSON and has no RequestMessage attached, which is acceptable for error output. A test should pin down that mapping with a context lacking a request returns the expected status and a JSON body whose ErrorCode equals the numeric status, with Message and ErrorDescription carried through.